The battle setup code in BattleHandler uses confusing local variable names. In the loop that positions enemy ooblets, a local called `transform` holds the stand hook and hides the MonoBehaviour's own `transform` property, so it is easy to misread which object's position is being used. In DestroyDuplicateNPCs, `num` and `num2` say nothing about what they hold. Please rename these locals so the code reads clearly and the shadowing goes away. Behaviour must stay exactly the same.

In the enemy placement loop, each iteration calls `BD().StandHook(i, lifeforms.Count, 1)` and stores the result in a local named `transform`. It then reads that local's position and rotation either to spawn an npcOoblet or wildFriend that has no `oobletInWorld`, or to `Teleport` an existing ooblet controller. Inside a MonoBehaviour-derived class, that name hides the inherited `transform` property. Anyone reading `transform.position` would reasonably assume it means the handler's own transform, when it really means the stand hook. That is a trap for anyone who later edits this code. I'll rename it `standHook` to match the method it comes from, and update all six uses.

DestroyDuplicateNPCs counts the `NPCName` enum names into `num` and then walks `i` up to that count. It destroys each `duplicateNpcInScene` it finds. It also uses an odd `num2` temporary just to increment `i`. I'll rename `num` to `npcCount` and `num2` to `current`. I could collapse the loop into a `for` loop or a plain `i++`. I'm keeping the current structure so this stays a rename with no change to control flow. A restructure can come later as a separate step.

These are method-local names, so nothing outside the two methods refers to them and no other file has to change. Beyond checking that no later line in either method still uses the old names, the only thing to confirm is that everything compiles. The loop bound is still `i < npcCount`, and the increment still adds one, so iteration is unchanged. There is no new behaviour for a test to pin down. An existing battle-start check should still place enemies at their stand hooks and still remove duplicate NPCs, just as before.